In the client runtime's outbox dispatch loop, the exception handler binds the delivery-failure pattern to the very generic name `delivery`. That reads as if it were the delivery itself, and it can clash with other locals in the method. Make the name clear without changing how failures are classified, marked retryable, or recorded.

When sending an outbox message throws, and the throw is not a cancellation we asked for, the handler builds an `OutboxFailure`. If the exception implements `IOutboxDeliveryFailure`, it takes `ErrorCode`, falling back to the exception type name, and `Retryable` from the exception. Otherwise it uses the type name and message, and treats `HttpRequestException`, `TimeoutException` and `IOException` as retryable. The result goes to `_journal.MarkOutboxAttemptFailedAsync`. The trouble is only the pattern variable name `delivery`. It describes the failure interface, not a delivery. Pattern variables live in the enclosing scope, so a `delivery` local elsewhere in this method would probably fail to compile. That needs a look alongside the related changes.

I'm renaming it to `deliveryFailure` rather than moving the mapping into a helper. That keeps the change small and leaves the classification logic exactly as it is. Nothing else in this expression uses the name. Existing tests covering both branches, the null-`ErrorCode` fallback and the retryable flags, should pass unchanged. That pins down that behavior did not shift.